After an import finishes, starting another import from the Excel import button can still show "Уже запущен некоторый поток" even though no work is running. A worker thread that has really finished should no longer block the next import, while a live thread still should.

Today ImportExcel_Click refuses to start when SOLRILIAGlobal.oApp.AppWorkThread exists and its ThreadState is not exactly Stopped. ThreadState is a flags enum, so a finished thread can report Stopped together with other bits. A background worker is the likely case: it reports Background | Stopped. That value is not equal to Stopped, so a dead thread looks alive and the user is locked out. The right test is whether the Stopped bit is set, not whether the whole value equals Stopped. Clearing AppWorkThread when the work ends would also fix it, but every start site already relies on this state check, so fixing the check is the smaller change.

With the bit test, Unstarted, Running and WaitSleepJoin still block a new import, because none of them carries the Stopped bit. The same equality check appears at the other start sites, including the one on BVVGlobal.oApp, and all of them need the same fix. Some of their comments say that any state other than Stopped blocks an import. Those comments may need a look so they describe the bit test. A test should check three cases: a finished background thread allows a new import, a running thread is refused, and an unstarted thread is refused.